The test fixtures overwrite every simulated unit's test tone, user filters, excursion filters and limiters with factory values before any test runs. Tests should instead run against the simulator's own starting state, so they catch any difference from a real unit's behaviour. Only the limit-band filters, which the program never gives a start frequency, should still be seeded.

Today the main-window fixture waits until the "Network" node lists at least as many children as the simulator has devices. It then walks those nodes, and for each IAmp that has both a SineTone and a PinkTone it calls RegisterVariables and FactoryTone, which writes 1000 Hz and -20 to the sine tone and -20 to the pink tone. TileFixture.Unit does the same seeding and more. It sets the user shelves to 100 and 10000 and the EQ bands to 1000 with bandwidth 1. It sets the high and low pass to slope 1 at 20 and 20000, the excursion filters to 50 with bandwidth 1, and the limiters to ratio 10, attack 10 and release 100. All of this exists because the simulator's registers used to read 0. If the simulator now starts from realistic values (probably so, but I still need to check), these writes only hide what the program really reads. So I am dropping them rather than trimming them.

I keep the wait for the node count. I also keep the CPx1v200 limit-band seeding, because the program gives those filters no start frequency and the simulator starts them at 0 Hz. I need to confirm that no test relied on the fixture calling RegisterVariables. A test should pin that a freshly connected unit reports the factory tone values without the fixture writing them.